The alarm and timer screens each refer to the watch's alarm-setting and timer-setting characteristics, and to the "alarm is off" condition, under a different spelling per page. The timer/alarm page uses one pair of names, other pages use their own, and the checks for a successful GATT result differ too. Now that the shared watch constants use a single name for each item, these pages need to refer to the same names. Otherwise they probably no longer build. The screens should still read the alarm block, chain the timer read, and show the "off" text for disabled alarms exactly as before.

On this page, once the watch is connected, I subscribe `ConnectingWatch_OnUpdatedResponse` and request the alarm block with `ReadCharacteristic(WatchConstants.GattTarget.ALMData, -1)`. In the response handler, a successful result whose target is `ALMData` fills the five alarm infos. It then issues the timer read for `TMRData` and moves the state to `AlarmRead`. A response for `TMRData` builds `mTMRData` from `WatchSettingForTMRData(e.Value)`. `UpdateAlarmDescription` compares each alarm's `AlarmCondition` with `AlarmCondition.Off` to choose between `AppResources.off_a` and a formatted time.

The need comes from naming, not behaviour. The same characteristic is `ALMData` here, `WatchSettingAlarm` on another page and `TGTCHARALERM` on a third. The off condition is `Off`, `ALM_CONDITION_OFF`, `TYPE_OFF` or `InActive` depending on the page. One page also tests `GattResult.RESULT_OK` where the others use `Success`. The shared constants are being settled on one name each: `GattTarget.WatchSettingForALM`, `GattTarget.WatchSettingForTMR`, `AlarmCondition.OFF` and `GattResult.Success`. Every caller has to follow, or these pages probably stop compiling.

I could keep the old spellings alive as aliases inside the constants so untouched pages keep working. That would preserve the confusion this is meant to remove, and with C# enums two members sharing one value makes debugging output ambiguous. So I rename at every call site instead. The chosen names also match the existing data type `WatchSettingForTMRData`, so the target for a block and the class that parses it read alike.

The one real hazard is pairing. The target passed to `ReadCharacteristic` and the target compared against `e.Target` in the handler must be renamed together. If only one side changes, the response arrives but is never recognised. The retrieval state then never leaves its waiting step and the timer read is never chained. The same applies to the chained `WatchSettingForTMR` read and its branch. I keep the `-1` argument, the order of the alarm then timer reads, and the `SetDataRetrievalState` calls exactly as they are. The comment about filling the alarm infos before `TimerRead` still holds, because nothing about ordering changes. `UpdateAlarmDescription` keeps reading all five infos without a null check, so that dependency remains as it was.

The other alarm pages get the same treatment. Each read target and handler comparison becomes `WatchSettingForALM`, and each off check becomes `AlarmCondition.OFF`, including the page that also sets font size through `ConverttoFontSize`. The `RESULT_OK` comparison becomes `Success`. I still need to check the places not yet touched: anything that writes these characteristics, or that switches on `AlarmCondition` in `ConverttoFontSize` or elsewhere. I also need to confirm that the renamed enum members keep their underlying values, since alarm conditions are parsed from raw bytes and a value shift would silently change which alarms read as off.

A test should drive this page with a fake connecting watch. It should return a successful response for `WatchSettingForALM` and assert that a `WatchSettingForTMR` read is issued and the state becomes `AlarmRead`. A following timer response should populate the timer data. With one alarm in the `OFF` condition and another set to a time, the descriptions should show `off_a` for the first and the formatted time for the second. A non-success result should leave the state unchanged rather than advancing it.